In vertical writing mode, glyphs are positioned wrongly: the shift back by each glyph's position vector comes out scaled by font size twice, so glyphs drift further off as the size grows. Separately, Type 3 font text in a render mode that neither fills nor strokes, such as invisible text, still gets painted. Both should render as the text state says.

For vertical fonts, the renderer takes endXg and endYg from font.VerticalMetrics(code) and builds a displacement translation, then multiplies it by dm, which is the matrix with ts * h horizontally, ts vertically and gs.Rise, and then by _tm. The translation is already built with -endXg * ts * h and -endYg * ts, so font size and horizontal scaling are applied once there and again by dm. The fix is to translate by plain -endXg and -endYg and let dm do the scaling. This is consistent with how the glyph matrix itself is built from the same dm and _tm. The same mistake appears in two places, the early vertical path and the outline-drawing path inside the font.Source branch, and both must be corrected together or they will disagree.

The Type3 branch draws whenever _hidden is 0 and ignores the render mode. Invisible text therefore gets painted, which is a problem for OCR-layer documents. I gate it on fillMode or strokeMode. I leave out the clip-only case because DrawType3Glyph probably contributes nothing to clipping, but that still needs a look. Tests should check that a vertical glyph at a large font size lands at the same relative offset as at size 1, and that Type3 text in render mode 3 leaves the page blank.